The add-in manager exposes each storage service as a settable property, such as the global and table filter storages, but it has no place for the data-selector storage. Components that depend on it cannot reach it through the manager. It should be wired in the same way as the filter storages. The manager also carries stale usings that ought to go.

Today the manager class holds GlobalFilterStorage, TableFilterStorage, Filters, FilesManager and similar services as plain get/set properties that are assigned from outside. Data-selector storage has no matching slot, so code holding the manager has no way to get it. The smallest step that fits the existing pattern is a public IDataSelectorStorage property with a getter and setter, placed next to the filter storage properties. I could build the storage inside the manager instead, but that would break the injection style every neighbouring property follows. The filter manager gets a Storage property of type IFilterStorage in the same spirit.

I am also dropping usings the file probably no longer needs: AddinInterfaces.Common, HostApps, Interfaces.Repair and the Talvezo.DotNet.Models namespaces. The compiler has to confirm that nothing in the file still references them. Whoever builds the manager still needs to assign the new property, and I should check that. A test should pin down that the assigned storage is returned unchanged and that it stays null until it is set.